In InsertEmbed, the parameter that becomes the stored media's Info is called value13. The name says nothing about its purpose, which is holding the video's source, such as "y", "v" or "WistiaUploader_" plus an id, for the embed video editor. Callers and readers have to check the doc comment to learn what to pass. The parameter should have a descriptive name, with behaviour and stored values unchanged.

InsertEmbed takes a string named value13 and passes it straight into the @Info parameter of InsertMedia. Its summary already explains that this is the video's source, which the embed video editor reads. The name value13 looks like a slot number and hides that meaning. value10, by contrast, really is unused here; it is documented as not stored. I'll rename value13 to info, since it maps one-to-one onto the Info column. I'll update the summary text to say info and change the @Info binding to use it. value10 stays as it is, because it is accepted and deliberately not stored, and giving it a meaningful name would suggest it matters.

The position and type of the parameter don't change, so positional callers keep working. Any caller that passes value13 as a named argument will stop compiling, so I still need to search the project for those. InsertVideoAudioMediaDataIntoGallery gets the same treatment, with its value10 becoming info because that is the argument it stores as Info. A test should insert an embed with a known source string and confirm it reads back as Info, with FileName and ShortEmbedUrl unchanged.